The text report builder already writes a head value that is wider than its column, but data cells still have to fit their configured column width. A long name, such as a multi-character Uyghur name in the staff list, should be written out in full, followed by the usual separator, and the rest of the row and the file should still come out.

The existing test covers only the head line ("人员名单|1"). The body path in `Fetch.Report.TextBuilder` probably pads each cell to the width from the frame config, rymd.xml here, and counts width in GB2312/936 bytes because CJK characters take two bytes each. If a cell is longer than its width, that padding or cutting step probably goes wrong. Either the padding count goes negative and the build throws, or the value is cut to the width and the person's name is lost. I want the body to follow the head rule. A cell pads to its width when it is shorter. It is written whole, with no padding, when it is longer. Cutting the value would corrupt personal names, so that is not an option.

The test pins this down with a full body row after the header. "1" is padded to "1     |". The long name appears whole with no padding. The separator and "财务处" follow. The first 30 characters of the file decoded as 936 should match this exactly. I'm renaming the test because it now covers both head and body values.